The PvP test suite has no end-to-end check that two players who both press "go battle" on the PvP top screen get matched into the same random lobby and end up together in the battle scene. Without that, a regression in random matchmaking, the relay join, or the prepare/start handshake could slip through unnoticed. Add a test that pins this flow down.

The existing tests drive simulated clients through RunHosts with scripted tap and wait commands, then inspect the server log and each client's output. There are tests for room-code flows, such as a wrong room code, but nothing covers the random-match path. I'll script both hosts: the first logs in, goes to PvP top, taps GoBattleButton, then m_PrepareButton on the party select view. The rival runs the same steps with a 3-second wait before tapping GoBattleButton, so it probably finds the first player's lobby instead of making its own. Each host then waits long enough for the battle to load and prints the scene.

The assertions should check the whole handshake, not just the final scene. Exactly two "POST /ajax/pvp/search-or-create 200" lines tell me both players searched, and exactly two "relay: 10001:" lines ending in " joined" tell me both reached the same relay room. That room number is probably the first one the test server hands out; this needs a check. The log should also contain the prepare and start calls, since the host prepares when the guest's deck arrives and the guest starts on MOVE_PREPARE_BATTLE. Finally, both outputs must end in TallafenBattle. Fixed waits make timing the main risk, so I keep them generous.